When the server reports that a document was removed, the app never reopens the matching local document. The server sends the type as "wfAccept", "wfMove" and so on, but the exchange journal stores it without that prefix, so no journal entry is ever found. Removed documents should be matched and reopened. A journal entry whose document is missing locally should not crash the sync.

Right now the handler looks up the journal entry in documentsForExchange by requiring x.DocNum == removedDocNum and x.DocType == removedDocType. The switch below it branches on "wfAccept", "wfMove", "wfMoveOut", "wfSale" and "wfInvent", so removedDocType carries the "wf" prefix. The journal's DocType evidently does not, which means the lookup never succeeds and the reopen logic is dead. I'll compare against "wf" + x.DocType. That keeps removedDocType intact for the switch, and I don't have to strip a prefix from the server value or rename every case label. I'm assuming the journal stores the bare name, like "Accept". That is worth confirming where journal entries are written, because if any of them already carry the prefix, this comparison will miss those.

Once the match actually fires, the per-type getters (GetAcceptByDocNumber, GetMoveByDocNum, GetMoveOutByDocNum, GetSaleByDocNum, GetInventByDocNum) become reachable. Each one may return null if the document was deleted locally while its journal entry remained. Setting Closed on null would throw, so each case breaks out early when the getter returns nothing. A test should check that a removal with type "wfSale" and a journal entry of type "Sale" with the same number leads to the sale being upserted with Closed = "0". It should also check that a matching journal entry with no local document passes without an exception.